In the Options dialog, ticking code completion or picking a different completion topic takes effect in the HTML editor straight away, even when the dialog is then closed with Cancel or the close box. Cancel should mean cancel. Closing the dialog any way other than OK should leave code completion and its topic as they were when the dialog opened, so the user doesn't end up with completion unexpectedly on or off.

The HTML language reads `chk_codecompletion.Checked` and `cbo_codecompletion_topic.SelectedIndex` directly as the live setting. There is no separate stored value that OK commits. Any change the user makes in the open dialog is therefore already in force, and Cancel does nothing to undo it. Building a proper apply-on-OK path would mean changing how the language reads the setting. The smaller fix is to remember both values once `OnLoad` has filled the controls from settings. Then, on `FormClosed`, if `DialogResult` is anything other than `DialogResult.OK`, I put them back. This catches Cancel and the window's close button alike, because both leave a non-OK result. The snapshot is taken on every load, so reopening the dialog after an OK starts from the new state. It has to be taken after the settings are applied, just before `MyBase.OnLoad`.

The editor test should pin this down. It ticks the box from a `Shown` handler and answers Cancel, then types "<" and expects no completion list. It then opens the dialog again, ticks the box and answers OK, and expects the list. Because of that extra keystroke, the later check on the editor text grows by one "<".